The DRS "track status enabled" handlers for F1 23 and F1 24 hard-code a nullable signed-byte cast when they store 0 or 1. That clutters the code and ties it to one storage type. I want plain 0/1 assignments that publish the same 0/1 values as before.

Right now, when `ZenmeLorPlugin.TrackData_DRS_TrackStatus` is false, the f123 handler sets `TrackData_DRS_Allowed` to `(SByte?)0`, and when it is true, to `(SByte?)1`. It then publishes that field as "RRP.TrackData.DRS.TrackStatus.Enabled" on every matching update. The f124 handler does exactly the same. The casts add nothing. A constant 0 or 1 converts implicitly to a nullable sbyte, and also to any other numeric type the field might be declared as. So the explicit cast only pins the code to one type without need. I still need to look at the field declaration to confirm which type it has.

I keep the if/else-if shape rather than folding it into a ternary. When `TrackData_DRS_TrackStatus` is null, neither branch runs, so the previous value is kept and re-published. A ternary would change that. Both game handlers need the same edit so they stay consistent. A test should check three things: false publishes 0, true publishes 1, and null leaves the last published value unchanged. It should also check that the boxed runtime type of the published value is what downstream consumers expect.